Serializing a UserAppMember through the standard serialization path loses its Comment and clears every modified flag and IsEntityChanged. A deserialized member can't tell what was edited before it crossed the boundary. The round trip should keep the comment and the change state, matching User.

Today GetObjectData writes this.ShallowCopy() through DataContractJsonSerializer. By its own doc comment, that default copy leaves out Comment, clears all modified flags and IsEntityChanged, and carries no loader delegates. So the JSON blob under "data" comes back as a clean entity with no comment, and pending edits are effectively forgotten. User is getting the same fix, where its GetObjectData moves to a state-preserving ShallowCopy. I want UserAppMember to behave the same way so the two entity types round-trip consistently.

The copy method already exposes arguments for this. I'll call ShallowCopy(true, true) so that both the comment and the state travel, rather than copying fields by hand. Delegates still stay out, and DistinctString is still filled, which may run the DelLoad delegates. The doc comment needs rewording. The test should pin down several things: Comment survives, IsMemberStatusModified stays true, IsCommentModified stays false when it wasn't set, and IsPersisted and StartAutoUpdating still come back true.